The lookup of a container parameter's linked variable returns stale answers. The linked-variable data is captured once when the container adapter is built, so variables linked or unlinked afterwards are never reflected. The editor can then show or use the wrong variable, or none, for a parameter. The lookup should always reflect the project's variables and their links as they are now.

Right now the constructor reads `variableManager.GetVariables(null)` once and wraps the result in a `LinkedVariablesRepository` held in the `_linkedVariables` field. `GetLinkedVariableByParameterId(deviceInstanceUId, parameterId)` answers from that set for the whole lifetime of the adapter. Any reference to a container parameter that is added or removed after construction is invisible to it. That is the cause of the stale results. The sibling adapter in the other containers namespace has the same problem with its own construction-time dictionary, so I'm fixing both the same way. In that adapter the dictionary build also throws `ArgumentException` when two references share a parameter id, and querying live avoids that throw.

I'll keep the `IVariableManager` instead of the snapshot and build a fresh `LinkedVariablesRepository` from `GetVariables(null)` on each call. I'm not teaching the repository to update itself on add and remove. That would mean hooking every place that changes references, and missing one brings back the same bug. Rebuilding on every call costs a full scan each time, which is probably fine for an interactive lookup. The null argument stays as it was. A test should link a variable to a parameter after the adapter exists and expect the lookup to return it. It should then unlink the variable and expect no result.